A device session is flagged inactive after an hour even when its client keeps polling regularly. This happens because inactivity is measured only from the last published request. Inactivity should reflect the last time the client actually polled, so that live, polling clients are not treated as gone.

IsInactive compares DateTime.Now against LastPoll and reports inactive once more than one hour has passed. The doc comment says LastPoll is updated only when a request is actually published. So a client that keeps polling for datasets, but never causes a publish, ages out and looks inactive. That probably leads to its session being cleaned up while it is still in use. The polling method already takes Lock and reads Datasets for the given id, which makes it the natural place to refresh LastPoll.

I set LastPoll = DateTime.Now at the top of that locked block. That way it is updated on every poll, whether or not datasets exist for the id or any are newer than lastDatasetTime. Doing it inside the lock keeps the write consistent with other updates under the same Lock. The existing publish-time update can probably stay. I also update the IsInactive comment to say LastPoll changes on every poll.

A test should poll repeatedly with no new data and check that IsInactive stays false. It should also check that a session with no polls for over an hour still reports inactive.